The logic for finding the brace at the caret (check the token after the caret first, and if that is not a brace, the one just before it) is copied in two places: the go-to-matching-brace command and the brace highlighting. Each copy has its own index juggling and position-minus-one handling. The two should stay in agreement, so the caret rule should be defined once and both features should use it.

Right now the goto command and the brace highlighter each run the same steps. They call FindTokenAt at the caret position and pass that to GotoBrace.FindBraceAt. If no pair comes back and the position is greater than zero, they repeat the lookup at position minus one. The highlighter needs the token index of the brace it found, so it can mark both ends. The goto command needs the BraceInfo instead. So a single helper has to give back the matching brace index as its return value, with -1 for none, and hand out both the index and the brace through out parameters. Callers throw away whichever one they don't need.

I'll put that helper on GotoBrace next to FindBraceAt. Once both callers use it, nothing outside needs FindBraceAt anymore, so it can become private. The behaviour has to stay the same. The after-caret brace wins when both sides are braces. At position 0 there is no fallback. Index bounds and the Span.Contains check stay inside FindBraceAt. One detail to get right: when the first try fails, the out index must end up as the index from the second lookup. Tests should cover the caret between two braces (the one after is chosen), the caret right after a brace, the caret at the start of the buffer, and the caret not next to any brace (-1).